The Datecs cash register plugin hard-codes protocol values as bare literals ("I", "0", "2", "1", "Б", and the success code 0) across its files. That makes the code hard to read and easy to get wrong. The values should be named consistently, and printer behaviour must not change.

When an invoice receipt is opened, the open_InvoiceReceipt path passes the literal "I" as the receipt type to ExecuteReceiptInvoice.Open, along with operator, password, till and UNP. Nothing says that "I" means an extended invoice receipt. The same habit shows up elsewhere in the plugin: "0" and "2" for the Z and X report arguments to CMD_Z_X_REPORT, 0 as the success result of connection calls, "1" for an open transaction or an open drawer, and "Б" as the default tax group. The whole set is being replaced with named constants, so this call site should match.

I'll swap "I" for a constant named EXTENDED_INVOICE_RECEIPT whose value stays "I", probably declared next to the other shared constants such as OPERATOR_PASSWORD. The string sent to the device must be exactly the same, or the fiscal printer will reject the receipt or open the wrong type. A test should confirm that the open-invoice call still passes "I" and that the fiscal receipt count and UNP are stored as before.